Nothing checks how the event controller handles actions saved on the device. We need coverage showing that a saved actions file is read ahead of the shipped one and that a group's music line stays attached to its board, with the board header resolving to local index 0 just as a shipped header does. Vector parsing needs the same guard: a four-component vector string should parse whole. These behaviours are easy to break quietly.

The existing test in SkillTests covers the default state. After initialization, `actions.GetText(0)` is empty, `events.GetLabel()` is empty and `needScenario()` is false. Nothing exercises a saved file in the persistent data path, or `ParseVector4`. I want one test that builds the board, runs a frame and fetches the `DFEventControllerActions` child. It then writes "State.DataArchive.Data.DFEventController" under `Application.persistentDataPath`, containing an `@EventBoard=1=START=DEFAULT` header followed by `#Music=bgm_event`, and calls `events.Initialize` with a minimal `StageData`. If saved actions are read first and the header maps to local index 0, `GetText(0)` should return "bgm_event". In the same test I check that "(1,2,3,4)" yields `new Vector4(1f, 2f, 3f, 4f)`, so no component is dropped.

The tricky part is isolation. Writing into the shared data folder could leak the saved actions into other tests that read it. So I point `GAME_DATA_DIR` at a fresh temp folder first, since `persistentDataPath` probably derives from it; that link still needs a look. The initialize call goes in a try. The finally deletes the file's directory recursively and restores the previous variable even if initialization throws. The asserts run after cleanup, because the parsed text is already held in the controller. No production code needs to change for this; the test only pins down behaviour.